The level-flow tests build their end-screen buttons with their own private helper, which repeats almost line for line the button factory the finish tests already use. The two copies can drift apart, and any other suite that needs a clickable GUI button has to write a third. The level-flow and finish tests should build these buttons the same way, from a single shared place.

Right now the level-flow test has a private `EndScreenButton<T>` that creates an inactive GameObject at a given x, adds a `BoxCollider`, `ObserverCollider`, `Button` and the `ButtonCommand` of type `T`, then activates it and returns the GameObject. The finish test base has a protected `ButtonWith<T>` that does the same job but takes a full `Vector3`, sets the collider size to 1×1×1, accepts an optional setup callback that runs before activation, and returns the command component. I'll move `ButtonWith` up into the common `Game.Tests` base class, next to `Make`, and delete both the finish copy and `EndScreenButton`. I'm not moving `EndScreenButton` instead because `ButtonWith` is the more general of the two.

The level-flow calls become `ButtonWith<LoadNextLevelCommand>("Next", new Vector3(-2f, 0f, 0f)).gameObject` and the same for Skip at +2. The `.gameObject` keeps the rest of the test unchanged. The explicit 1×1×1 size probably matches the old default collider, and at ±2 the two buttons still don't overlap. The constraint on `T` loosens from `ButtonCommand` to `Component`, which these commands satisfy. I still need to confirm that both the level-flow and finish test classes inherit from the base that now holds the helper, and that it has `System` imported for `Action`. The level-flow test should still show that Next and Skip respond once all waypoints are triggered, and the finish tests should pass unchanged.